The female Paladin mod gives only the Default skin a female variant. The monsoon skin still uses the male body, and the mod may also be targeting a body name the current Paladin no longer uses. Players want the monsoon skin to get a female version too. A fresh game should still write the config with the claymore setting as the default.

Right now the plugin hooks SkinDef.Awake and calls AddSkin. That adds one "Default (female)" skin, which swaps meshPaladin for FemPaladinMesh and keeps meshSword unless "Use Default Sword" says otherwise. The body it looks up is "paladinBody". I'll point bodyString at "RobPaladinBody", which is probably the current body name. I'll add a second call, AddMonsoonSkin, inside the same hook apply/undo window so the new SkinDef is created without Awake running early. The monsoon variant only needs to replace meshPaladin. I'll keep its sword untouched rather than running the claymore logic again.

The example test should check the whole tail of the output, not just that the text appears somewhere. That way it fixes the order: Default (female) with both mesh entries, then monsoon (female) with only meshPaladin, and nothing after it. The config check for "Use Default Sword = False" stays as it is. I'll rename the test to the plural "Skins".